The imaging Levels nodes no longer build against the updated SoltaNor core and visual extension API. Several names they rely on have been renamed or retired: the old port orientation values, the theme color used to fill the curve preview, and the port extension namespace they import. Some default-token constructions also now bind differently than intended. The Levels node should compile again and behave exactly as before: inputs drawn on the left in the same order, the output on the right, the same default port values, and the preview curve filled with a color that follows the theme.

Today this Levels node sets up its ports in three places. OnInitPortDefaults writes a default token to each input: gamma, intensity, brightness, contrast, black, low, mid, high, white and invert. The visualization setup attaches a PortVisualization to each port, with the ten inputs at indices 0 through 9 using PortOrientation.In and the single transOP output using PortOrientation.Out at index 0. The custom paint routine builds a closed polygon whose last two points are the bottom-right and bottom-left corners of the area. It fills that polygon with pp.GetBrush(ThemeColor.VisualIndicatorFill) and then restores the caller's smoothing mode.

The problem is that the core API has moved. PortOrientation now uses side names, LEFT, RIGHT and TOP, so In and Out no longer exist. The sibling files that use West/East, Left/Right or North are being moved to the same names. VisualIndicatorFill is not a theme color any more. The other custom-area painters are switching to ThemeColor.CustomAreaForeground, so I'll use that too, which keeps all the Levels previews the same color. The using of SoltaNor.Extensions.PortExt also has to go. PortVisualization and PortOrientation already come from SoltaNor.Ext.Visual, which is imported and aliased, so I don't expect that import to be missed. I should still check that no extension method from it is used elsewhere in this file.

The mapping is direct: every input becomes LEFT with its index unchanged, and transOP becomes RIGHT at index 0. I considered TOP for the output, since another Levels node uses it. That node has only an output, though, and here the layout has always been inputs on one side and output on the other. Keeping the indices as they are matters because saved graphs and users' muscle memory depend on the pin order.

The token defaults need care. Token appears to have gained more constructor overloads, so new Token(X_DEF) may now pick a typed constructor and change the value type carried on the port. The other Levels file casts only some of its defaults to object, so this is selective and not blanket. I'll cast intensity, brightness, contrast, black, low, mid, high and white to object. That keeps them on the general object-valued constructor they used before. Gamma and invert keep their plain calls. Their constant types probably already resolve to the overload that matches their port. I should confirm the declared types of these constants before settling it. A blanket cast would also compile, but it could turn a correctly typed gamma or invert token into a loosely typed one.

Nothing else in the paint path changes. The polygon points, the fill call shape and the restoring of SmoothingMode all stay the same; only the brush key differs. InitControlPanel and the Work logic are untouched. I still need to confirm that the rest of this file compiles, meaning any other ThemeColor, TokenState or SynchronizationMode names it may use, since those enums were renamed in the IO nodes as well.

A test should pin down four things. First, after OnInitPortDefaults each input token holds the same default value and value type as before, especially the eight cast ports. Second, each port's PortVisualization has the expected orientation and index: ten LEFT inputs at 0 through 9 and transOP RIGHT at 0. Third, painting the custom area asks the paint properties for CustomAreaForeground. Fourth, painting leaves the Graphics smoothing mode as it found it.